The account tests include one that is not about accounts at all. It reaches straight into the menu singleton, builds popup views by hand and checks the internal popup stack. That ties the suite to menu internals and makes it harder to read. The account test file should cover only account flows driven through the game harness, with no menu-stack test and no leftover unused imports.

Right now `MenusKeepAStackOfPopupsAndIgnoreUnknownViews` runs the harness for a second and then leaves it behind. It creates `FirstPopup` and `SecondPopup` as bare GameObjects and pushes them into `menus.popups`. It then asserts on the ordering of `currentPopups`, on `activeSelf` flags, on how an unregistered "Stranger" view is handled, and on `ShowSlidingLeft(menus.choosePlayerView)`. None of that touches login or registration. It checks the internal bookkeeping of `Menus` in a file meant for account behaviour. Other test files are being trimmed and merged at the same time, so I am dropping this test here instead of rewriting it as a harness-driven scenario.

Once the test is gone, `System.Collections.Generic` was probably only needed for the `List<MenuView>` comparisons. `System.Collections` looks unused too, so I will remove both. I still need to confirm that nothing else in the file uses either namespace. The other account tests keep going through `game.Run` and `game.Shown`. What has to hold afterwards is that the file compiles without those imports and that the remaining account flows still end on `MainView` with no alert.